In the Zapfprofil dialog, the per-zone details (persons and floor area per dwelling, topology, circulation, building link, holiday factor, annual measured value with unit and balance boundary, storage loss, manual daily demand) and the building-level details (circulation power or pipe length and loss per metre, charging power, charging window) are not saved when the user confirms. After reopening the project they are gone, and the simulation cannot take storage loss or circulation into account. These details should persist with the project and come back when the dialog reopens, so that the hot-water demand includes them.

Today the open path reads each zone's holidays into its Angaben and then reads the typical-day selection. It also checks whether the project runs on the generator path. The write path removes zones that are gone, updates or creates the rest, and for each zone writes the holidays and the typical-day selection. After the loop it may mark Tab_TwwProjekt with Weg GENERATOR. Nothing in either path touches the remaining fields of ZapfprofilZonenangabenDaten or eingabe.Gebaeude, so everything beyond the holidays is lost on every round trip.

I keep to the pattern the file already uses, a read step and a write step per concern. On open, ZapfprofilAngabenLesen runs right after the typical-day reading, once the zone list exists. On write, ZapfprofilZonenangabenSchreiben runs inside the zone loop. It needs idZone, which is only valid after a new zone has been inserted, so it goes after the holiday and typical-day calls. ZapfprofilGebaeudeSchreiben runs once after the loop, because the building data belongs to the project and not to a zone. It goes before the Weg update. Both steps do nothing when the zone-details schema from step 503 is incomplete, so older databases keep working. The zone writer also skips idZone <= 0 and a null Angaben, and the building writer skips a null Gebaeude. The project row may not exist yet. So, like the Weg handling, the building writer updates first and inserts only when no row matched. I also bring the summary comment up to date to cover zone details and building details.

The simulation side (TwwZonenbedarf) then has to add storage loss and circulation from those columns. Circulation counts only once, in the first zone that has it. A test should save a zone with circulation and a storage loss, plus a building with pipe length and loss per metre. It should reopen the project and check that those values come back. Then it should check that a simulation run adds tapping, storage loss and circulation together: 10,950 + 876 + 4,380 kWh.